The interactive console that drives the game headlessly can only press NGUI widgets, type into inputs, submit, wait and show. Two player actions go through 3D objects, not the UI: tapping the ground so the hero walks there, and tapping a hero model on the hero-choice screen. Today the console cannot do either. I want commands that tap a named 3D object or a world point the way a player's finger would, so the game's own scripts pick what was hit. The usage text should list these commands too. Without them, movement and hero choice cannot be tried by hand.

The console loop reads a command, resolves `parts[1]` with `GameObject.Find` and then handles `click`, `type`, `submit` or `show`. Each of click, type and submit goes through NGUI's UICamera or a UIInput. Nothing moves the mouse over the 3D scene. The game's scripts that pick objects probably read the mouse and cast a ray from the main camera themselves; the test file's comments point to inputAnswer for the ground and SelectHero for the heroes. So the console never reaches them.

I don't want to call those scripts directly or fake a raycast hit, because that would skip the code I want to exercise. Instead I'll project the world point through `Camera.main.WorldToScreenPoint` and set the engine's mouse position there. I press button 0, run one frame, release, and run one more frame. That gives the scripts both a down and an up to react to. For an object I aim at the middle of its collider's bounds, since a ray through the centre is most likely to hit it. Without a collider I fall back to `transform.position`. The harness used by the tests gets the same tap. Scenes gain a ground box collider whose top sits at y = 0, and the hero models stand in a row in front of the camera, so the rays have something to hit.

The world-point command takes three numbers, not an object path. It has to be handled before the `GameObject.Find` lookup, or it would report "no active object 3". I split the line with empty entries removed and require exactly four tokens. I parse the numbers with the invariant culture so a decimal point works under any locale. If parsing fails, I print a usage line for that command. If there is no main camera, the console should print a note and carry on rather than throw. The harness can throw instead. The general usage message needs the two new commands added.

Tests should pin down the two real uses. Tapping a ground point moves the hero to within a small distance of it, and the server sees exactly one PlayerMove. Tapping hero "scene/2" on the choice screen shows that hero's UI panel and not the first one's. Confirming then sends InitName and enters the first battle with hero 2. Both tests should end with no errors logged.